The math helpers in the Engine namespace carry small bits of clutter that make them harder to read than they need to be. The projection and ray–plane helpers reuse a meaningless `temp` variable for dot products. Some locals are initialised to values that are overwritten at once, and there are intermediate variables that exist only to be returned. I want these helpers tidied so that names say what the values are and dead assignments are gone. This is part of a wider readability pass. Behaviour, signatures and results must stay exactly the same.

Both `ProjectVector` overloads compute the dot product of Source and Target into a float called `temp`, which is first set to 0 even though `Vector3.Dot`/`Vector2.Dot` fills it through an `out` parameter. Each then stores the result in `proj` only to return it. The ray–plane helper does the same thing: `temp` holds ray·normal and guards the parallel case with `temp == 0`, and `result` is zeroed before being written by `Dot`. In the quaternion-to-angles routine, `dir` is set to `Vector3.Zero` and then immediately replaced by the normalised backward vector. None of this is wrong. It is just noise, and `temp` tells the reader nothing.

I will rename the dot results by what they are: `dot` in the projection helpers and `rayDotNormal` in the plane intersection. I will drop the redundant `= 0` initialisers, since C# definite assignment is satisfied by the `out` argument, and return the projection expression directly. `dir` gets declared and initialised in one statement. I am keeping the `ref`/`out` `Dot` overloads rather than switching to the value-returning form. That keeps the edit purely cosmetic and leaves the pass-by-reference style alone.

The semantics have to stay identical. The zero-length-Target case still divides by zero as it does today, and the parallel-ray branch still returns -1f, which remains indistinguishable from a plane behind the origin. Those are existing behaviours, not something this tidy-up should alter. The same naming cleanup is also happening in the collision helpers (`vect_betweenPointsb`) and in the camera's fully qualified `Vector3`. A test should pin down projection results for both vector types, the intersection example from the comment (origin 0, dir and normal (0,1,0), planeD 5 giving t = 5), and the -1 return for a parallel ray.